In the control's serialize and populate methods, the local names pyTmpStr and strTmp are cryptic and tell the reader nothing. The method that builds the "flag;X;Y" value and PopulateControl should read clearly, and their behaviour must stay exactly as it is now.

The serializing method formats chkPlaceNext.Checked, txtX.Text and txtY.Text into a semicolon-separated string. It stores that in pyTmpStr only to return it on the next line. PopulateControl returns early on null or DBNull.Value, splits the value on ';' into strTmp, and assigns the three pieces back. The meaning of the "py" prefix is unclear, and "strTmp" says nothing about what the array holds. I return the formatted string directly and rename the split result to parts. This is purely a readability cleanup, so I'm not touching the parsing itself. Boolean.Parse on the first part and the direct indexing of parts[1] and parts[2] stay as they are.

Nothing else depends on these locals, so no other code needs to change. The existing comments about the "True;10;20" format and CheckedChanged firing when Checked is set still apply. A test should pin down that round-trip still holds: serializing checked with X "10" and Y "20" gives "True;10;20". Populating from that string should restore the same checkbox and text values, and a null or DBNull value should leave the controls untouched.